Several menu actions misbehave on the binary record files. Entering a grade for a student does not overwrite that student's existing grade record, gives no message when the student number is unknown, and never asks whether to enter another. The term listing shows the wrong course and teacher names. Changing a course's capacity computes a wrong number of free places and does not rewrite the course's own record. Listing students from daneshjo.bin reads garbage after the first record. Each of these should act on the right record, so stored data and printed reports stay correct.

In the grade-entry loop I scan fs1 with the BinaryFormatter until I find a StudentGrade whose DANESH matches d. When nothing matches, the branch is empty, so the user gets no feedback. When something matches, I build the new record and then deserialize b more records starting from wherever the scan stopped. That reads past the match, or off the end of the stream, and the new record is written in the wrong place. The loop also never reads c again, so "y" keeps it going until b reaches a.

The simplest fix is to note fs1.Position in a local just before each Deserialize. When the match is found, I seek back there and serialize the new grade over it. Re-counting records from the start is the other approach the code hints at, but it repeats work and is easy to get wrong by one. This overwrite relies on the new record taking the same number of bytes as the old one. It is built from the same fields with only the grade changed, so that probably holds. I will print "chenin daneshjoei pida nashod" when nothing matches, then ask "do you want continue" and read c at the end of each pass.

The term listing seeks to darse1*darsnomre+4 and ostad1*oshomare+4. The teacher writer first seeks to (x-1)*ostad1 for record x, so ids start at 1. These offsets land one slot too far, and course records are probably laid out the same way, so both need (id-1). The other listing in the sibling file has the same offsets and gets the same fix.

taghirzafiat builds the new araye with x-ar.CAPACITY, where x is the course number. The free places should be the new capacity minus those already registered, ncapacity-(CAPACITY1-CAPACITY). That matches how the registered count is worked out elsewhere. The rewrite loop increments z inside a loop bounded by z, so it never stops on its own and keeps deserializing past the end. z is probably the count of records read, including the match, so skipping z-1 records from position 0 leaves the stream at the start of the found record for the overwrite. The summary comment should then say the record is rewritten in place.

Student records sit in fixed slots of danesh bytes, and their strings vary in length, so reading them back to back drifts out of alignment after the first record. I will count slots and seek to danesh*i before each read, keeping PeekChar as the stop test. The writer probably leaves no padding after the last record, so PeekChar should report -1 there. Gaps left by unused ids would read as zeros, which still needs a look. A test should cover these cases:
- Re-grading the second of three students changes only that record and keeps the file length.
- An unknown student number prints the message.
- A capacity change rewrites the matching course with the right free-places value.
- A listing of three students with names of different lengths reads all three correctly.